Repair from an installed app's Add/Remove Programs entry doesn't work. The per-package data folder keeps only the manifest and assets, so once a Setup.exe's unpacked copy is deleted there are no payload files to restore from. Repair should put back missing files, such as a deleted app.txt, using only what the data folder holds.

Today, when `_contentDir` is not the same path as the `content` folder under the data directory, InstallerService writes the serialized `_manifest` there and copies just the top-level files of the assets folder. That is enough for uninstall but not for repair. A repair run from the entry needs the real payload, and the original source may be gone, for example a Setup.exe's unpacked copy that is deleted. The simplest fix is to keep the whole package in `content`. ManifestBuilder already has a recursive `CopyDirectory`, so I'll make it public and call it instead of rebuilding a partial copy by hand. Copying the directory also brings the manifest across as it sits in `_contentDir`, rather than re-serializing `_manifest`. I'm assuming those are equivalent, but that still needs checking.

For the engine test, I'll take the uninstall string, swap `/uninstall` for `/repair`, and run it through the same cached uninstaller executable. Before that, I delete `app.txt` from `InstallDir`. The repair run should exit with 0 within the wait, and the file should come back with content "app". After that, the existing uninstall still runs the cached executable, so I'll pull the start-wait-assert steps into a local helper the two runs share.